The dragon craft-button team skill can only show the caster's face hint when it fires. It has no way to play a visual effect on the caster. Skill definitions for newer dragons need to attach a particle prefab at an offset from the caster, for a set duration.

The skill also has only a single id for its texts. There is no way to say which monster's model an effect belongs to, and the constructor's parameter naming doesn't match how the skill tables describe the trigger rate.

Please let these skills carry a proper caster effect and the extra identification. Existing definitions must keep working unchanged.

Right now the nested CasterEffect class in DragonCraftBtnAS_PS has a virtual Play that calls SkillInstance.DisplayPlayerFaceHint(caster, null) when the caster is non-null, and nothing else. Any visual beyond the face hint would need a subclass per skill. The constructor takes a chance, a skillId and an optional CasterEffect. When none is given it falls back to a plain CasterEffect.

Subclassing for every dragon would scatter near-identical code across files. The only variation is data: a prefab path, a position offset, whether to kick the particle systems, and how long the object lives. So I'll make those public fields on CasterEffect itself, with lifeTime defaulting to 2 seconds. Play keeps showing the face hint first. It then loads casterEffectPath through Resources.Load, instantiates it at caster.myT.position plus offset with identity rotation, plays every child ParticleSystem if useParticle is set, and schedules Object.Destroy after lifeTime. Play stays virtual, so a special case can still override it.

Edge cases matter because most existing definitions won't set a path. A null caster returns immediately, as before. An empty or null path returns right after the face hint, so the default CasterEffect behaves exactly as it does today. A path that fails to load, or an instantiate that yields null, also returns quietly instead of throwing mid-round.

On identification, I'm renaming skillId to effectId, since that's what the texts are keyed on. I'm adding a modelId, with 0 meaning none, to name the monster whose model the effect belongs to. modelId goes last as an optional parameter, so positional callers keep compiling. The chance parameter becomes atOnce, with 1 meaning every round, to match how the data describes it; it still feeds _chance. The public field _skillId becomes _effectId, so anything reading _skillId, probably text lookup or UI code, needs a look and an update. Callers using named arguments for chance or skillId will also break and need fixing. The class summary should describe the new fields.

For tests, I'd pin down four things. First, a default CasterEffect still only shows the face hint and instantiates nothing. Second, with a valid path the object appears at the caster position plus offset and is destroyed after lifeTime. Third, particles play only when useParticle is true. Fourth, a bad path doesn't throw. I'd also check that modelId defaults to 0 and that effectId is stored from the renamed argument.